The tree control in the navigation namespace reads and writes its bot-stored properties through ID constants that live on the shared run bot's Base and ClientState members. This covers EnableAjax, the connector-line and word-wrap flags, expand behaviour, selection type, animation settings, loading messages, auto checking, the active node, partial client rendering and the client-state dirty flag. That couples the tree to IDs it does not own. Each property should instead use keys defined for this control, while names, defaults and behaviour stay exactly as they are for users.

Today every stateful property on the tree calls this.RunBot.GetValue or SetValue with a key taken from RunBot.Base. Examples are EnableAjaxID, EnableConnectorLinesID, SelectionTypeID, ActiveNodeID and EnablePartialClientRenderingID. IsClientStateDirty is the exception: it uses RunBot.ClientState.IsDirtyID. So the tree's identity in the bot's storage is defined somewhere the tree doesn't own, in a grab-bag of IDs that other controls may share. Related work elsewhere points the same way. The rating control moves to RatingBot.ValueID, and the grid's edit-mode actions use a control-specific props enum, EditModeActionsProps. The direction is that each control keys its bot state by its own enumeration.

My plan is to key every property by a member of a tree-specific enum, WebDataTreeProps, cast to int, as the grid already does with its props enum. I won't add another set of string or int constants on the bot. An enum fits the existing int-keyed pattern. It also lets the tree's property set be read in one place. Where the old constant name was vague, the enum member can say more. ActiveNodeID becomes ActiveNodeAddress, because the stored value is a comma-joined address, not a node. SelectionTypeID becomes NodeSelectionType. EnablePartialClientRenderingID becomes EnableClientRendering, though the public property keeps its own name.

Defaults must stay exactly as they are, since the DefaultValue attributes and designer serialization depend on them. EnableAjax and EnableExpandImages default to true. EnableAutoChecking also defaults to true. EnableConnectorLines, EnableWordWrapping, EnableHotTracking, EnableExpandOnClick, EnableSingleBranchExpand and the partial-rendering flag all default to false. SingleBranchExpandLevel is -1, AnimationDuration is 1000, and the two loading-message strings are empty. SelectionType still reads an int, defaulting to (int)NodeSelectionTypes.None, and casts back. AnimationEquationType does the same with AnimationEquationTypes.None. Both setters still pass the enum value straight to SetValue, and I leave that asymmetry as it is. ActiveNode keeps its logic. It reads a string defaulting to null, splits on the comma and resolves the first part. The setter builds the same full string as before and only the key changes.

There are edge cases. The enum members must be distinct from one another. If the bot serializes state by key, the keys now sent to the client and back in view state may differ from the old IDs. The client-side tree script probably reads properties by these indices, so the WebDataTreeProps ordering has to match what the script expects. That needs a check before I settle the numbering. IsClientStateDirty is internal, but it moves into the same enum. Whether the bot treats the old ClientState.IsDirtyID specially, for example to skip it during serialization, is something I need to look at. If it does, the tree's own dirty flag has to keep that behaviour.

Other changes follow. I have to define WebDataTreeProps with every member used here. Then I have to check that nothing else in the tree code still refers to the RunBot.Base IDs I'm dropping. Whether the Base constants can go away depends on whether other controls still use them, and I still need to look.

For tests, I'd check each property's default on a fresh control. I'd round-trip a non-default value through set, get and a view-state save and load. ActiveNode should still resolve the same node after postback. I'd also confirm the client receives the same property values as before, so the tree's script sees no change.